The Bluetooth link talks to a bridge over TCP and reads line-based replies. Today, replies can get mixed up. Data read ahead on one exchange is lost. After a timeout or comm error, a reply that arrives late is taken as the answer to the next command. Each command should get its own reply, so that results stay reliable across errors and repeated calls.

Right now, the send/receive helper builds a fresh StreamReader over the NetworkStream on every call. StreamReader buffers, so it can pull more bytes off the socket than the single line it returns. Those extra bytes vanish with the throwaway reader, and the next exchange may start mid-message or miss its reply. The exception path also has a gap. When a read fails, for example on the 3000 ms ReceiveTimeout, the code logs the error, calls HandleDisconnect and returns an empty array. The TCP link stays open, so a reply that shows up late is read as the answer to the following command.

My fix is to keep one reader per connection. I create it in Open next to _stream and null it in Close. In the helper, I reuse it unless it is missing or was built over a different stream than client.GetStream() returns, and in that case I rebuild it. The writer can stay per-call because it uses AutoFlush and keeps nothing buffered on the read side. In the catch block I also call Close() after HandleDisconnect. That drops the link, and the next Open starts on a clean stream. I still need to check that HandleDisconnect and Close work together and do not log twice or leave state behind. Tests should cover two replies arriving in a single TCP segment and being read in order, and a timeout followed by a new command that does not receive the stale reply.